The helper class SizeFormatter exposes its operations under two opaque names, abm and abl, each overloaded for unrelated jobs. abm formats a byte size, formats a rate with a unit, computes a precision, and splits a payload into strings. abl tests a string for emptiness and also formats a number. Trace messages, quota logging, throughput summaries and credential parsing all call these names, so a reader cannot tell what a call does without checking the argument types. Each operation should have a name that says what it does. Behaviour and log output must stay exactly as they are now.

Today every SizeFormatter call in this area goes through abm or abl, and the meaning depends only on the overload the compiler picks. In ClientCmds, the trace lines for SaveFile, TransmitFile and the purge summary pass a file size to abm to get readable text. The temp-directory check in the path validation passes TmpDir to abl as a "has a value" test before calling CPath.IsSubdir. Elsewhere the same two names also cover rate formatting with a unit string, a significant-decimals computation that returns an int, a string-array deserializer for login credentials, and number formatting in ThrottleTimer. The names are unclear, and one name standing for several unrelated operations is the real cost.

I plan to give each overload its own descriptive name rather than add new wrappers around the old ones. Wrappers would leave abm and abl in place and keep their ambiguity alive. The names I have in mind are FormatSize, FormatRate, SignificantDecimals, DeserializeStrings, IsNotEmpty and FormatNumber. Because the old overloads differ only by parameter types, I have to check each call site's argument types, not just its text. In this file ze4, nByteLength and zu.Size go to the size formatter. Rate calls are the ones that pass a unit such as "Bps" or unitName. In ThrottleTimer, TotalUnits, MaxDataRate and AvgDataRate are probably numeric, so they belong with the number formatter and not the emptiness test, even though all of them used abl.

Every caller across the project has to move in the same pass. That includes the owner-token description code, HostMgr's quota trace, the block-manager throughput summary, the precision helper and the message credential parser. The QDateTime doc comment that refers to abl also needs updating, so it does not point at a name that no longer exists. Any caller I miss should fail to compile once the old names are gone, which is the safety net I want here.

The bodies of these operations stay untouched, so a test should pin down that output is unchanged. Size and rate strings for sample values should match what the current overloads produce. The emptiness test should still treat an empty string as empty. DeserializeStrings should still yield six fields for a credentials payload.